The views project no longer builds against the reorganised dialog interfaces. The icon converter still refers to the icon value by its old name, `Information`, and to the old `MessageDialog` type. Info dialogs should again show the coloured info icon, with no change in behaviour.

The converter casts the incoming value to `MessageDialog.DialogIcon` and switches on it. For the information case it returns `mainWindow.FindResource("status.info.circular.colored.img")`, which throws if the key is missing. In the interfaces, `MessageDialog` now appears to be a namespace that holds `DialogIcon`, `Result` and `ButtonPreset`. The info member is now `DialogIcon.Info`, which the dialog service already passes as its default icon. The existing `using ...Dialogs;` probably does not make that nested namespace reachable under the short name `MessageDialog`, so the qualified references stop resolving.

The other view models import the new namespace and use bare names such as `Result.None`. Here I would rather add a `MessageDialog` alias and keep the qualified `MessageDialog.DialogIcon` form. That way the cast and the case labels read as they did, and a bare `DialogIcon` cannot be confused with anything else in this file. I still need to check that the other case labels use the new member names. A test should pin down that `DialogIcon.Info` converts to the info image resource.